The card form only accepts ports named "COMn". On systems where serial ports have names like "/dev/ttyS0", it cannot get a port number and reports "Selezionare porta". It should accept any port name that ends in a number from 0 to 255, so the reader works there too.

Today the card form takes cmbComPort.Text, strips "COM" and passes the rest to Convert.ToByte. That works for "COM3" but not for a name like "/dev/ttyS0": the rest is not numeric, the conversion throws, and the catch shows "Selezionare porta" and returns. I could strip more prefixes, but the number can follow any path. The rule that covers both forms is to take the run of digits at the end of the name, which a regex anchored with \d+$ gives. If there is no trailing number, the match value is empty and Convert.ToByte still throws. A value over 255 still overflows. Both land in the existing catch, so that behaviour stays.

The other reader forms parse the port the same way and need the same fix. This form also gets a SiComm field. A test should check "COM3"→3, "/dev/ttyS0"→0, and that "COM256" or a name with no trailing digits shows the message.